Several lookup methods in the language manager, `getTxt` and `getSprite`, store their query result in a local variable and then immediately return that variable. This adds noise without meaning. They should return the lookup directly, as part of a cleanup across the codebase, with behaviour unchanged.

`getTxt` filters `txtContents.contents` by `x.meta.isSameObj(meta)`, projects to `txt`, and takes `FirstOrDefault`. The result goes into a local `txt` that is returned on the next line. `getSprite` does the same with `spriteContents.sprites`, filtering on `name == spriteName`. Neither local is used for anything else, so both only add a line and a name. Returning the LINQ expression directly keeps the same semantics. The first match still wins, and null is still returned when there is no match. The comments above each method still describe the behaviour accurately, so they stay.

I could also fold the `Where` into `FirstOrDefault(predicate)`. I'm leaving the query chains as they are so this stays a pure removal of temporaries with no change to how the query is written. The same kind of cleanup applies in a few other classes and goes with this. A test would only need to confirm that a present id or name returns its entry and an absent one returns null.